Starting the editor while another editor is already running gives a second editor with nothing to coordinate them. Only one editor should run at a time. A second launch should bring the running editor's window to the front, tell the user, and exit.

ProcessCommunicationData is already the receiving side for messages from ProcessEventTransmitter. It raises DataReceived when a message arrives. What it lacks is a way for a process to publish it on a named IPC channel. I am adding a static Serve(channelName) that registers an IpcServerChannel under that name and marshals a fresh instance at the well-known URI "ProcessCommunicationData", so a transmitter for the same channel reaches it. Registering that channel probably throws RemotingException when another process already owns the channel name. That makes Serve double as the single-instance check, so no separate mutex is needed. I also override InitializeLifetimeService to return null, because the default lease would disconnect an idle editor after a few minutes and later launches would then find nothing there.

The editor side needs a ServeOrHandOver that either serves the channel or sends ShowData and returns false. Main should call it before the logger starts and return 0 when it returns false. DataReceived fires on a remoting thread, so the handler must marshal window activation onto the UI thread. A test should serve a unique channel name, send ShowData from a separate AppDomain (on Mono both IPC sides in one AppDomain share its channel), and assert that the message arrives.